Refreshing the component databank list can clear its pending-reset state before the rebuild has actually run. Separately, a system .cmp file is not recognised as a user-added file when the two paths differ only in letter case. Both should be fixed so that rebuilds and file matching behave reliably.

In the refresh method, the `reset` flag is set to false before `PopulateCmpFileList`, `AddDatabanks` and `AddUserAddedDatabanks` run. If any of those calls throws, or if the method is reached again partway through, the flag already reports that the reset is done even though the lists may be partly built. It is better to clear the flag only once all three population steps have finished, just before `RevisionNumber` is incremented. That way a failed rebuild leaves the flag set, and the next call tries again.

`IsUserFile` builds a separator-prefixed file name and checks whether any entry in `userFiles` ends with it. The check uses `StringComparison.Ordinal`, so "Foo.cmp" and "foo.cmp" are treated as different. File names on Windows are case-insensitive, so I should use `OrdinalIgnoreCase` rather than normalising case on either side. A test should cover a user file whose name differs only in case, and a population step that throws, checking that `reset` is still true afterwards.